The save and load callbacks for the game's persistent data are still named as if they were throwaway test code. They actually serialize and deserialize real save data, so the names mislead anyone reading or maintaining the save system. They should be renamed to say what they do.

Right now the save path passes a method called SerializeTest to Global.SaveDevice.Save under the "gravity" container. The two load paths pass DeserializeTest to Global.SaveDevice.Load. Both methods are real. Each first checks saveGameAccess and returns early if access isn't available, then reads or writes the stream. The "Test" suffix is simply wrong. It suggests scaffolding someone might delete, when these are the only save/load handlers in play.

I'll rename them to SerializeSaveData and DeserializeSaveData and update every reference: the Save call, both Load calls, and the two method declarations. The bodies, the saveGameAccess guards, the try/catch blocks and the saveGameExists flag stay exactly as they are. I'm keeping it a pure rename rather than also restructuring the load logic, so the behavior can't shift. Only this file changes, though I should still search the project for any other reference to the old names. A test only needs to confirm that saving and then loading still round-trips the data.